The product card component always renders the product name and the price, and it builds its display model only once, at first initialization. When a parent passes a different Product or ServerDate later, the card keeps showing stale data. We need the card to reflect updated parameters on every re-render. We also need the name and price to be optional per usage through the existing ShowProductName and ShowProductPrice parameters, so compact layouts can hide them.

Right now the component calls BuildProductModel only from OnInitialized, and the comment there says so outright: later changes to Product or ServerDate don't rebuild the model. Blazor reuses component instances when a parent re-renders, so OnInitialized runs once and ProductComponentModel goes stale. The render output also unconditionally emits the product-name span and the product-price-span, even though ShowProductName and ShowProductPrice are meant to control them. Rebuilding in OnParametersSet is the natural fix. It runs after every parameter assignment, including the first. I could drop the OnInitialized call, but keeping it is harmless and leaves initialization explicit. I'll update the comment so it no longer claims the model is built only once. Rebuilding on every parameter set costs a little, but it's probably cheap compared to showing wrong prices.

For visibility, I'll wrap each span in a conditional and keep the existing sequence numbers 16–18 and 22–24. Sequence numbers stay stable across branches, so the diffing algorithm handles toggling correctly. The surrounding container divs, the whitespace markup and the StyleButton stay unconditional. Tests should render the component, then change Product or ServerDate and assert that the name and price update. They should also confirm that setting either flag to false removes the matching span while the button still renders.